The TALBEVIO hardware provider listens for changes on its mainframes, group observer, acquisition-state observer and real-time formula database. It attaches and detaches these listeners by subscribing to their PropertyChanged events directly. The observers now share a common property-change base class, and the provider should register and release its listeners through that base class's own mechanism, as the rest of the code is meant to. That keeps subscriptions consistent across the observers and ensures everything attached at construction is released again on dispose. Behaviour otherwise should stay the same.

Today the provider's constructor attaches four handlers with plain event subscription: OnMainframesPropertyChanged on _mainframes, OnGroupObserverPropertyChanged on _groupObserver, OnTALBEVIOAcquisitionStateObserverPropertyChanged on _acquisitionStateObserver, and OnFormulasPropertyChanged on _realtimeFDB. Dispose(true) mirrors this with event unsubscription before it disposes and nulls the objects. The group observer, and the formula items judging by RTFDBItem, now derive from the PropertyChanged class in Perception.Core.Property. Going around that base class's hook/unhook pair probably bypasses whatever it does to manage listeners, such as reference handling or dispatch. I'm not sure which, so I check the base class before relying on either.

I want every subscription routed through HookPropertyChanged and every release through UnhookPropertyChanged, keeping the pairing one-to-one. I considered leaving the direct event access alone because it still compiles. But then some subscribers would go through the base class and others would not, and a later change to how the base class tracks listeners would quietly miss these four. I also considered wrapping the handlers in a local helper, but that adds nothing the base class doesn't already give. So this is a mechanical swap, and the null guards stay exactly as they are.

A few details have to hold. The constructor still calls OnMainframesPropertyChanged directly, twice, with a null sender, to fill Channels and AdditionalDataProviders. The handler never reads the sender, so that priming is unaffected. Order matters in dispose: each unhook must run before the matching Dispose and null assignment, as it does now, or the null guard would skip the unhook. I still need to confirm that the types behind _mainframes, _acquisitionStateObserver and _realtimeFDB all derive from the same base class and expose both methods. I also need to check whether other subscribers in the project still use raw event access and should move over too.

A test should build the provider and raise a property change on each observer, checking that the matching handler runs exactly once. It should then dispose the provider, raise the same changes, and check that no handler runs. A second case should build and dispose several times, to catch listeners that are hooked twice or never released.